Searching snapshots backwards from a given point in time starts at the wrong snapshot. It should begin at the newest snapshot taken at or before that point, and find nothing if every snapshot is later. Today, later snapshots are picked, so queries return future state.

Both backward searches walk SnapshotList from the last index down and stop at the first snapshot that passes the test, recording it in startIndex. The test today is that searchBackwardsFrom is not later than the snapshot's Timestamp, which holds when the snapshot is at or after the search point. The comparison is reversed. Whenever the newest snapshot is after the search point, the loop stops there at once and startIndex points past the requested time. When every snapshot is earlier, startIndex stays -1. The nearby comment says the opposite: -1 should mean every snapshot is later.

I flip the operands so the test becomes that the snapshot's Timestamp is not later than searchBackwardsFrom, keeping IsLaterThan so the meaning stays inclusive on equal timestamps. Both branches carry the same loop, so both need the fix. A test should use snapshots at three ascending times and check several cases. A search from exactly the middle time should land on it. A search from between the first two times should land on the first. A search from before the first time should leave startIndex at -1.